The jobs still use the old MessageState and TaskMessage names, such as MessageState.Error and TaskMessage.DocumentExists, which no longer match the renamed enums. This job needs to compile against the current names and report duplicate documents under the matching task message, keeping its default behaviour.

This job checks messages whose state is at or above a threshold. That threshold defaults to MessageState.Error today. When it finds another document in the same MessageBox with the same SystemPartner and TradingPartner, it adds a task tagged TaskMessage.DocumentExists and stops scanning. The enums have been renamed across the library. Other jobs are moving at the same time, for example ExceptionOccurred to FailureInBackendObjectTransmitter, Send to Sent, and CannotLinkMessage to NotifiedMessageDoesNotExist. So the old identifiers here have to move as well. The default becomes MessageState.Failed and the duplicate task becomes TaskMessage.DuplicateDocument.

I'm only renaming, not adding compatibility aliases, so the comparison logic and the break on the first duplicate stay as they are. One thing still needs a look: whether Failed sits at the same ordinal position Error had, since the check is greater-or-equal. A test should pin the default threshold and confirm that a second matching document raises DuplicateDocument exactly once.